The default setup for the optimizer and search space casts one branch of each conditional to its base type. The casts only add clutter. I want these defaults written more cleanly. Each model must keep the same default: decimal types for Capacity, int types for every other model.

Right now, when `Optimizer` or `SearchSpace` is null, it is filled from a conditional. The two branches are different generic instances: `Optimizer<decimal>` versus `Optimizer<int>`, and `SearchSpace<int>` versus `SearchSpace<decimal>`. Neither instance converts to the other, so the conditional has no natural type. The explicit `(Optimizer)` and `(SearchSpace)` casts give it the base type. With target-typed conditional expressions, the right operand of `??` already takes the type of the left-hand property, so the casts become redundant. I drop them and leave the conditions and branches as they are.

Target typing needs C# 9 or later. I still need to check which language version the project uses, and probably raise it, because an older compiler would reject the cast-free form. If that goes wrong the build fails; runtime behaviour cannot change. A test should confirm that Capacity still gets decimal instances and other models get int instances. It should also confirm that values the caller already set are kept.